Seeking to a key sample in MP4/MOV recordings lands on the wrong byte position when the sample-to-chunk table groups several chunks under one entry, which is common in real files. The computed file offset for a key sample must point to where that sample actually starts, so playback after a seek starts on valid data instead of garbage or a failed read.

The current lookup walks stscAtom.SampleToChunkTable and stops at the entry whose sample range covers key_index. It then uses that table index directly as the chunk index into co64Atom or stcoAtom. That is wrong. A stsc entry describes a run of chunks starting at first_chunk, which is 1-based and can cover many chunks. The stsc row number is not a chunk number. Also, for the last entry the range is set to a single chunk's samples_per_chunk, although the last entry runs to the end of the file. So any key sample beyond the first chunk of the final run is never found.

My plan is to keep the walk but, once the covering entry is found, work out which chunk inside the run holds the sample. That chunk is (key_index - 1 - first_sample_number) / samples_per_chunk. The absolute chunk is first_chunk - 1 plus that offset. I advance first_sample_number to the first sample of that chunk, so the existing stszAtom summation only adds the sizes of earlier samples within the same chunk. For the last entry I make the range reach key_index so the break always fires. key_index is treated as 1-based, so the minus one matters. Tests should cover files with multi-chunk stsc runs, a key sample in the final run, and a key sample that is the first sample of a chunk.